DeleteView, the view-deletion endpoint, currently answers plain GET requests, so merely following a link or loading a URL can delete a saved view. Deletion should happen only through a deliberate form-style submission that comes from our own pages and carries the page's antiforgery token.

Today DeleteView in this controller has only the ExtendedAuthorize attribute for Operator and Administrator, so any HTTP verb reaches it. When the ownership check passes, meaning the view's owner, an administrator on a group where AdministratorsCanEdit is set, or the view group's owner, it calls _viewService.DeleteItem and returns Json(true, JsonRequestBehavior.AllowGet). That explicitly allows GET. I will restrict the action to HttpPost and add ValidateAntiForgeryToken. Once GET is no longer accepted, the AllowGet flag has no purpose, so it becomes a plain Json(true), which matches the existing Json(false) branch. The permission logic stays exactly as it is.

The callers still need a look. Any script or link that deletes views probably uses GET without a token. It must switch to POST and include the __RequestVerificationToken value from a form on the page. Otherwise deletes will fail quietly. Tests should pin down four things: a GET no longer reaches the action, a POST without a valid token is rejected, an authorised POST with a token deletes the view and returns true, and a user who fails the ownership check still gets false.